The viewer checks whether Flash, Windows Media Player and Internet Explorer are usable by creating each COM class in a throwaway AppDomain. When that creation fails, the throwaway domain is never unloaded and is left behind for the rest of the process. On machines missing these components, every check leaks a domain. The checks should still report the component as unavailable, but should always clean up the temporary domain.

Today each detection block creates a domain with AppDomain.CreateDomain ("FlashDomain", "WMPDomain", "IEDomain"), calls CreateInstanceFromAndUnwrap for the COM class, and then calls AppDomain.Unload. The comment says a failure to create the class lands in the catch and leaves the flag false. That part works, but an exception from CreateInstanceFromAndUnwrap skips the Unload call completely. So the domain survives exactly in the case the check exists to detect: a component that is missing or broken.

The fix is to wrap only the CreateInstanceFromAndUnwrap call in try/finally, with the Unload in the finally. The outer catch still sees the exception, so flash, windowsMediaPlayer and internetExplorer are still set to true only on success. I could unload inside the outer catch instead, but that means duplicating the call and checking whether ad was ever assigned. A finally next to the creation keeps the domain's lifetime local and applies the same way to all three blocks. If CreateDomain itself throws, there is nothing to unload, so it stays outside the try. If Unload throws inside the finally, that exception can replace the original one, but the outer catch still leaves the flag false, which is acceptable.

Testing this is hard because it needs the COM components present or absent. At minimum I would check that all three flags keep the same results on a machine that has the components. Counting leftover domains after a failed creation would pin down the leak, but that probably needs a manual check.